When a spawner has random rotation turned on, the loot it spawns (coins from chests, for example) is spun in all three axes. In a 2D scene this tilts or flips the sprites out of the plane. Random rotation should turn objects only in the 2D plane, so loot stays flat and visible.

SpawnObjects picks each instance's rotation from Random.rotation when randomRotation is set. Otherwise it uses spawnPoint.rotation. Random.rotation is a uniformly random 3D quaternion, and the existing comment already says so. That means spawned sprites get arbitrary X and Y tilt, which in a 2D game shows up as skewed or edge-on coins. The fix is to build the rotation from a random angle around Z only: Quaternion.Euler(0, 0, Random.Range(0f, 360f)). I'll update the comment to say the sprite stays flat. The non-random branch stays as it is.

To pin this down, I'll extend the campaign loot test so the chest's spawner has randomRotation enabled. After the hits, every "Coin(Clone)" must have a rotation whose x and y components are exactly zero. A pure Z rotation gives that, while a full random quaternion almost never does. The coin count assertion stays unchanged.